Inside the real-time refresh block that runs after an IO_control row is set to running, the monitor-task refresh is written differently from the manager-task refresh beside it: it stores its result in a one-use local first. Make the two refreshes read the same way without changing what the screen shows.

When CStaticClass.RealRefresh is set, this block queries V_Monitor_Task filtered by CStaticClass.Monstatus. It holds the DataSet in a local, results2, which is used only once, and passes its first table's DefaultView to FrmControlMonitor.FormInstance.MonitorRefresh. The very next statement does the same for V_Manage_Task with Manstatus, but inline. The only reason to touch this is consistency: a throwaway local for one call and not the other makes a reader wonder whether results2 is reused further down.

I'll fold the query into the MonitorRefresh call the way ManagerRefresh already does. The query text, the dbo instance, the order of the two refreshes and the behaviour stay as they are. An empty result or a failed ExceSQL behaves the same whether the DataSet sits in a local or not. I should search this scope for any other use of results2 before dropping it. No test is really needed beyond checking that the monitor grid still refreshes when RealRefresh is on.